The map code still uses the old enum member names for spells, sites and turn sights, such as FogClear/FogDisperse and MagicGuild/Alchemy/ShrineOfKnowledge/MercenaryGuild. Those enums have been renamed elsewhere, so the map view no longer builds. Bring it in line with the current names and keep the fog-reveal and trading-site behaviour as it is.

MapView uses SpellCategory values to work out the reveal area for a spell. It returns (x, y, radius) from the spell's Area, or the whole map when Area equals WholeMapArea. It also decides which site kinds count as trading sites in Trading. Both still refer to members the enums no longer have. I map FogClear to Unfog and FogDisperse to Fog. For trading I map MagicGuild, Alchemy, ShrineOfKnowledge and MercenaryGuild to Mage, Merchant, Trainer and Mercenaries. I believe Alchemy corresponds to Merchant and ShrineOfKnowledge to Trainer, but I should confirm that against the enum definition before relying on it. The radius arithmetic stays untouched: half the area plus one, and for a whole-map Fog the centre n/2 with radius n/2+1.

Other places move in the same sweep, including TurnSightKind members in the sight handling and site kinds in MapScreen. I should check that nothing else in the project still names the old members. A test should pin down that an Unfog spell centred on a cell gives the same radius as before. It should also check that exactly the four renamed site kinds, and no others, count as trading sites.